On the battle page, the camp tabs (Han, Wei, Shu, Wu) in the top bar show the wrong lock state. A camp that has levels available in the current mode appears locked, and a camp with none appears unlocked. Players should be able to open the camps they can play, and camps with nothing to play should be locked.

When the page builds the top bar, it sets each tab's Locked flag straight from BattlePageDataProvider.CheckAvaliableCampLevel(Mode, camp) for camps 0 to 3. That method answers whether the camp has an available level in the mode. So "available" turns into "locked", and every tab is the opposite of what it should be. I could change the provider so it returns a "locked" answer instead. But its name asks about availability, and other callers probably read it that way, so that still needs a look. Negating the result at the four assignments keeps the meaning in one place. I also need to update the provider's doc comment, which still says BattlePage puts the result directly into Locked. The new comment should say BattlePage locks the tab of a camp with no level.

The logic that follows shows the saved camp as selected only if its tab is unlocked. It depends on Locked, so it now behaves correctly too. A test should cover a mode where only some camps have levels. Those camps' tabs should be unlocked and the others locked, and a saved camp that has no level should not be shown as selected.